The status bar's date and time panels misbehave. The current time does not reliably land in the panel whose tooltip says "Current time". The periodic refresh also touches form controls off the UI thread, which can throw cross-thread errors. Both panels should update correctly on every tick.

The form sets PanelIns.ToolTipText to "Current time", but it passes the panels to MenuStatus.Init as text, new, ins, caps. That order probably does not match the order Init expects for its last two panels, so the time text ends up in the caps panel and the other value goes into PanelIns. I still need to check Init's parameter order. Assuming it is text, new, caps, then time, swapping the last two arguments is the smallest fix. Renaming or reworking the panels would be a bigger change for no gain.

aTimer is a System.Timers.Timer, and its Elapsed event fires on a thread-pool thread unless SynchronizingObject is set. OnTimedEvent refreshes the panels through MenuStatus, so it writes to controls from the wrong thread. Setting SynchronizingObject to Me before adding the handler makes the timer marshal the event onto the form's thread. That beats adding Invoke calls inside the handler. The field also has to be created with New, or the assignment throws. A test should check that OnTimedEvent runs on the UI thread and that PanelIns shows the time.